Today every round reuses the same three wolves placed in the scene, and a new wave brings no new wolves at all. Each round should start with a fresh wolf in each lane, and each wave should add new ones. Without that, the waves mean nothing and leftover wolves carry over between rounds.

The test scene builds three fixed objects named Wolf1 to Wolf3, and these rules tests find them by name. FifthWave stops them through Get<enemyManager> on each name, and the revenge test moves Find("Wolf1"). Once wolves are spawned from a prefab, these names no longer hold. Clones get their own names, and each wave adds more wolves. So I point the tests at the live collection enemyManager.wolves. It is probably filled as wolves spawn and cleared when a round resets.

FifthWave has to stop every wolf that exists, so I loop over all of them instead of three fixed names. The revenge test moves wolves[0], which is the first one the round spawns, in the left lane. Tests in other files do the same through Place. A test should pin that a new round starts with exactly three wolves and none left over from the last round.